The code that builds the implant alignment context menu casts its menu items to ToolStripDropDownItem before it reads or adds to DropDownItems. These items already expose DropDownItems without the cast, and the same code uses them uncast a line earlier. The extra casts add noise, make the menu-building code harder to read, and probably draw redundant-cast hints. This is part of a wider cleanup of redundant casts across the processor controls. The casts should go, and the menus must keep exactly the same entries, separators and visibility rules.

The method builds several submenus: contextItem, contextItemPros, contextItemPros2 and contextAlignTop. It adds implant targets to each, then an optional separator and a parallelize-to-object item. The prosthetic and angulated menus, and the align-top menu, are attached to implantalignmenumenu only when their DropDownItems.Count is greater than zero. contextItem is attached with no count check. In several places the code wraps the variable in a cast to System.Windows.Forms.ToolStripDropDownItem before it touches DropDownItems. Right next to those casts the same variables call DropDownItems.Add for the separator with no cast. So their declared type already exposes the collection, probably ToolStripMenuItem, which derives from ToolStripDropDownItem. The cast is an upcast. It can never fail and adds nothing.

The fix is to drop the cast at each of these sites: the mitem5a and mitem5aa additions and the three Count checks. Other ways to tidy this up include declaring the variables as ToolStripDropDownItem or pulling the repeated "separator plus parallelize item" block into a helper. Either would change more than the task needs. The goal here is only to remove noise that sits beside already-uncast uses, so removing the casts in place keeps the change small and easy to review. The same kind of cleanup is going into other controls, so this file should match them: delegate casts to Action are dropped, conditional (bool?)null becomes null, and a redundant as cast on forceUseThisMaterialBlankView is removed.

The one thing that could make this change behavior is member hiding. If the declared type of these variables redeclared DropDownItems with new, the uncast call would bind to a different member than the cast one. I still need to check the declarations of these variables and confirm that nothing in their type hierarchy hides DropDownItems. The uncast separator additions already in this method suggest the binding is the same, because otherwise separators and items would land in different collections. Add binds to the same ToolStripItemCollection overload whether or not the cast is there, so the added items and their order stay the same. The Count checks read the same collection, so when a submenu gets attached stays the same too.

A test should pin down the built menu structure, not the syntax. Given a set of implants, planes and other imported tooth parts, contextItem should always be present. The prosthetic, angulated and align-top submenus should appear only when they have entries. Each submenu that has other objects should contain a separator followed by the parallelize-to-object item and one entry per tooth part. With no other objects, no separator should appear. Running that check before and after the cleanup should give the same tree.